The audit/review entity for certificate declarations uses English property names (ReviewId, DeclareMonth, DeclareBatch, BusinessType, AuditStatus, AuditOpinion, WorkflowInfo, WorkflowId, WorkflowInstanceId). These don't match the column names the rest of the system uses, such as sb_ym and sb_pc. Anything that matches by name therefore can't line up with this entity. The properties should carry the column names, as the other entities now do.

Right now each property wraps a private backing field under a descriptive English name. The sibling entities are moving to the short column-style names: the platform entity gains sb_ym, sb_pc and sb_no, the exchange-rate entity uses sb_ym and hl, and the PIM verification entity uses jljk_ID, sb_ym, sb_no and sbrq. The business logic also writes raw columns like sb_ym directly. Mapping from query results, grid bindings or reflection-based copying probably matches on property name, so this entity is the odd one out.

I'll rename only the public properties, to ycsblsh_ID, sb_ym, sb_pc, ywlx, shzt, shyy, lcxx, lcID and lcslID. I'll keep the backing fields and getter/setter bodies as they are, so behaviour beyond the name doesn't move. The doc comment about the month being ordinal text still applies to sb_ym. I'm not adding an alias layer or attributes, because the other entities settled on plain renames. Every caller that used the old names has to be updated, and that includes any string literals naming them, such as change notifications or column bindings. The compiler won't catch those, so they need a search. A test should load a row whose columns are named sb_ym, sb_pc, shzt and so on and check that the matching properties come back populated.